The rotation-reset switch in Gameplay catches each assignment result in an unused local (_resetAngle, _resetRot1 and others). These locals do nothing and make the code harder to read. Remove that clutter while keeping exactly the same rotation and position behaviour for every case.

In the switch on position, each branch copies transform.localRotation into a Quaternion, sets its eulerAngles to a Y angle, and writes it back. The Y angle is 24 * (4-position) for the branch ending at case 4, -24 * (position-4) for cases 5 to 7, and zero for case 8, which also moves the object to (0, 0, 16.2f). Each assignment is written as a chained expression whose value goes into a local that is never read, such as _resetAngle, _resetRot1, _resetAngle1 and _resetRot3. The intent is unclear, and those locals only add noise and likely unused-variable warnings.

I'll turn each chained expression into a plain assignment statement. Quaternion is a struct, so I still have to set eulerAngles on the copy and then assign that copy back to transform.localRotation, in that order. Setting the angle on the property directly would not reach the transform. The behaviour stays identical. To confirm it, a check should show that each position gives the same localRotation as before, and that case 8 still sets the position.